The bank entry form and the other transaction forms decide what to do by checking the form's add/edit mode against bare numbers: 0 for browsing, 1 for a new entry, 2 for editing. Which number means what lives only in comments, so the checks are hard to read and easy to get wrong when a form is changed or copied. I want every mode check in these forms to use the shared named modes (view, add, edit) instead of raw numbers. Behaviour must stay exactly the same in every mode.

Right now this form branches on `nAddEditMode` in several places. Bill details are loaded for a detail row only when the mode is not 0. The voucher number is refetched at save time, and an empty voucher box is filled on entry, only when the mode is 1. Creator fields are stamped in mode 1 and modifier fields in mode 2. The adjust-bill prompt only acts in mode 1 or 2, and the next-slip prompt only in mode 1. Remarks are copied into the bound `BankMst` only in mode 1 or 2. The meaning of each number is held only in nearby comments such as "add mode (1)" and "edit mode (2)". The same pattern repeats across the other bank, purchase, sale and challan forms.

The problem is readability and fragility, not a wrong result. A reader has to trust the comment to know that 2 is edit. Nothing stops someone from writing 3, or from swapping 1 and 2 in a copied block. The base class already has a place for shared definitions. Comparing against `BaseClass.EnumAddEditMode.VIEW`, `ADD` and `EDIT` makes each condition say what it means and turns a typo into a compile error. I could define per-form integer constants instead. That would just spread the same mapping across every form, so using one shared set of names is cleaner.

The mapping has to be exact: 0 is VIEW, 1 is ADD, 2 is EDIT. Every `!= 0` becomes `!= VIEW`. Every `== 1 || == 2` becomes `ADD || EDIT`, and should not be rewritten as `!= VIEW`. If a fourth mode ever exists, those two forms would no longer mean the same thing, and I want the behaviour to stay literal. If `nAddEditMode` itself is typed as the enum, C# lets a bare 0 compare to an enum but not 1 or 2. So any leftover numeric comparison elsewhere would probably fail to compile. That helps flush them out, but I still need to search the whole project. Places that assign the mode, or pass it around as an int, need a look too, so their values keep matching the names.

This is not limited to this file. The bank entry save-after and slip-number handlers, the serial-number logic in the transaction forms, the purchase and sale order stamp methods, and the challan save handlers all use the same numeric checks and change together. Some comments still describe the modes by number, such as "Mode 1 is a new entry" or "nAddEditMode 0". They stay accurate, but they could be reworded later to match the names. I am leaving the logic inside each branch untouched.

A test should pin down that behaviour is unchanged in each mode. In add mode a new record gets `CrtBy`/`CrtDate` and an empty voucher or slip number is filled with the current maximum for the entry type. In edit mode only `MdfBy`/`MdfDate` are set. In view mode bill references are not loaded for detail rows and remarks are not written back to the record. Checking one form per pattern covers all of them: a mode-skip check, an add-only branch, and an add-or-edit branch.